Several problems on the open-dossier list page need fixing.

A related-member name containing braces, such as "Marco {Verdi}", breaks the page instead of showing "(Marco {Verdi})". Returning to the list, for example from the history, starts a second refresh cycle, so the server is polled more and more often. A failure after tapping Avanti, such as a missing translation, crashes the app instead of being logged. Closing a claimed dossier does not land on a fresh dossier list. The loading spinner in the dialog handler can keep running after it finishes.

The user label is built by passing the member's name to String.Format as the format string. Any brace in the name is read as a format item, so "Marco {Verdi}" throws and the page never loads. Nothing needs formatting there, so I concatenate the name between the parentheses and keep the null-conditional access. A test seeds a name with braces and expects the label to read "(Marco {Verdi})".

RetrieveDossiers is async void and loops while _keepPolling is true, waiting between fetches. Every Appearing sets the flag and calls it again. When the page reappears while the earlier loop is still waiting, that loop wakes, sees the flag still true and keeps going, so two loops run. Clearing and setting the flag cannot tell the loops apart. Instead, each Appearing increments a generation counter and passes the new value in. The while condition also requires the passed value to equal the current one, so an older loop stops the next time it checks. The claim path still clears _keepPolling as before. The test opens the history after the first fetch, goes back after 15 seconds, waits 20 more and expects exactly two GetOpenDossiers calls. Without the fix, the old loop would add a third call when it wakes.

The catch in OnAvantiClicked logs the error and then rethrows. In an async void handler, that rethrow becomes an unhandled exception and takes down the app, so I keep the log and drop the rethrow. The test removes the SelectDossier_Dialog_text translation, taps Avanti and checks that the Dossiers screen is still there and the output has no UNHANDLED.

In the claim branch that saves the dossier and calls Session.RemoveCurrentDossier, the page removes itself without pushing anything. The user therefore drops back to whatever page was underneath, instead of the list. I push a new Dossiers page without animation before removing this one, which matches the comment's note about the vehicle-not-present path. The updated test expects row D103 after confirming and no D105. In the dialog handler, loadingPannel.IsRunning is probably reset on only some paths, so I move the reset into a finally block. That way the connection-error catch and every other exit path also stop the spinner.